When I open the new stock item form from the Sklad (stock) module's "NewStockItem" toolbar button, an error reaches the application's exception handler. This happens when running under Mono. The form should open and cancel cleanly without any unhandled exception.

The ColorPicker exposes SelectedArgbColor as an int?, and forms bind it to a data source. Under Mono, pushing an empty colour back to the source goes through the Binding's DataSourceNullValue, which defaults to DBNull. An int? property cannot accept DBNull, so the write-back throws. The exception then surfaces through Application.ThreadException when StockItemForm opens. The cleanest fix is inside the control itself, so that every form binding SelectedArgbColor benefits. Patching each form's DataBindings.Add call would be easy to miss in a new form.

In the constructor, I subscribe to DataBindings.CollectionChanged. On CollectionChangeAction.Add, I set the new Binding's DataSourceNullValue to null. Only additions need handling. A test should open the Sklad module in a logged-in main form, invoke NewStockItem, cancel the dialog, and assert that no exception reaches Application.ThreadException.